In the PropertyLoader code, the call that evaluates each selected expression to find a property lookup passes a bare hex literal as its evaluation option. It works, but readers can't tell which option is meant. The call should state the option by name, with behavior unchanged.

For each selected expression, the loop calls EvaluateEx on the sequence context's property object, then reads the result as a string with GetValString and passes it to AddPropertyLookupWithLocationToGroup. The evaluation option is the raw literal 0x00000002. That value is what keeps the evaluation from changing any values in the context. Evaluating a user-selected expression just to read which property it points at should have no side effects, so the value is correct, but nothing in the code says so. I'll replace the literal with (int)EvaluationOptions.DoNotAlterValues. The cast is needed because EvaluateEx probably takes an int for its options. I need to confirm that this enum member's value is 2, so behavior stays exactly the same.

The GetValString options argument 0x000301F8 is also a magic number. It is a combined mask, though, and I'm not sure which named flags make it up. I'll leave it as it is rather than guess at a breakdown that might be wrong. No other code needs to change. A test should check that property lookups resolved from expressions match what they were before, and that evaluating them leaves the context's values unchanged.